Importing values from an Excel sheet into Word content controls misbehaves in several ways. When a table starts in a column past Z, such as AB, its cells land in the wrong Word table cells, because two-letter columns are treated as if they were single-letter ones. An import crashes if a referenced cell is absent from the sheet. The Word version check can fail on machines whose locale uses a comma as the decimal separator. The import log line prints the collection object instead of a count. All four should be fixed so imports work on any locale and any column layout.

The helper that turns a cell reference into a point takes the first captured column letter's character code as X, and the row number as Y. So "C5" becomes (67, 5), and "AB5" becomes (65, 5), the same X as "A5". The table-placement code subtracts the table's top-left X and adds 1 to get Word's 1-based column index. That works only while every column in play is a single letter. Once a table or cell sits in a column like AA or AB, the offsets collapse and values go to the wrong cells.

I want X to be the real 1-based column number. To get it, I upper-case the letters and fold them base-26, adding (ch - 'A' + 1) at each step, so "C" is 3 and "AB" is 28. Upper-casing matters because the regex accepts lower case. The subtraction in the caller still works the same way, so the only thing there to update is the comment's worked example, which becomes 4 - 2 + 1 = 3. A range like "B2:D9" still gives its first reference. I considered only patching the caller, but the bug lives in the conversion itself, so that is where the fix belongs. A test should check "C5" → (3,5), "AB5" → (28,5), "ab5" → (28,5), and a table anchored at Z or beyond mapping to the right Word cell.

The other fixes are smaller. The lookup of a sheet cell by CellReference uses FirstOrDefault, so the result can be null, and calling Elements on it then throws. A null-conditional lets cellValue come out null. The other file that reads cell values gets the same guard, and the code that follows should be checked to confirm it already handles a null cellValue. double.Parse(app.Version) depends on the current culture, so "16.0" can fail to parse or parse to the wrong value under a comma-decimal locale. Parsing with the invariant culture fixes that.

Finally, the log call passes the itemValues collection as the first placeholder, so the message prints a type name. It should report itemValues.Count alongside foundCount.